When the secret room is opened from the select-level menu and the items are already collected, the game jumps straight to the secret room but never records where the player came from. Leaving the room should return to the select-level menu on both routes, not only via the status screen.

Right now OnSecretRoomButtonClick plays the tap sound and then branches on GameManager.Instance.IsItemCollected. Only the else branch, the one that loads "ItemCollectionStatus", writes "SelectLevelMenu" into lastTransition[TransitionMenuType.transition_SecretRoom]. The collected branch goes to the secret room behind a loading alert and never sets that entry. Whatever value was left there earlier is then used by the secret room's back handling, so the player can be sent somewhere other than the select-level menu.

I'll move the assignment up so it runs once, before the branch, right after the sound. That covers both routes, and the else branch no longer needs its own copy. Putting a second copy inside the if branch would work too, but it's easier to forget next time. A test should set IsItemCollected, call OnSecretRoomButtonClick on a SelectLevelMenuController, and check that the transition_SecretRoom entry equals "SelectLevelMenu".